Three rebill paths misbehave. On a machine whose culture uses a decimal comma, downloaded payments reach the QuickBooks SDK with amounts like "50,00" in the invoice Rate, TotalAmount and PaymentAmount; they should always use a point. When the rebill service cannot be reached, the download task should fail with the connection's own error, not some unrelated one. And an eligibility check whose answer has the merchant flag but not the v2 flag, and no retry header, must still finish and queue the next check. Each should be covered by the end-to-end tests.

The rebill example test already runs a download against a fake company file and checks names and the data extension value. It never looks at amounts. The amounts come from `ToString("F")` on `lPrice` and `dAmount`, and that uses the current culture. The old comment next to the invoice Rate even says a comma culture would write "12,50". The SDK expects a point, so on a German-configured host the request would be malformed. I am passing `CultureInfo.InvariantCulture` at all three call sites, for Rate, TotalAmount and PaymentAmount. I prefer that to setting the thread culture somewhere central, because the fix stays where the string is built, and a later caller on another thread cannot bring the bug back.

To test this, I set `LC_ALL` to `de_DE.UTF-8` around `RunExample(60)` and restore the old value in a `finally`. RunExample probably starts a separate process, so an environment variable is the lever that reaches it; changing the test's own CultureInfo probably would not. The restore matters because other tests in the run share the environment. Then I assert that the invoice line Rate reads "50.00" and that the two payments' TotalAmount values read "50.00,25.50". The comma there is only the separator that Names joins with, so the expected string has to be written with that in mind.

For the unreachable service, `IsValidPayment` currently tests `paymentJSON == null && this.CustomerID.Length <= 0`. When CustomerID is not empty and the JSON is null, it falls through to the next check, which reads `paymentJSON`. My guess is that a failed fetch leaves the JSON null, so the task dies on a null reference and the real cause is lost. Dropping the CustomerID clause makes a null JSON invalid every time. I still need to look at how the download task records the failure, to be sure the connection exception text ends up in `error_details`.

The test for this reuses the third DWLDTASK that the repeat download queued. It moves that task's scheduled date into the past and runs the example for 15 seconds with `MAS.RebillBaseURL` pointed at a local port where nothing listens. Then it reads the execution row with the highest `pending_retries`, which should be the first attempt, and expects "FL" and an error containing "ConnectFailure". I am matching on that substring, not the full message, so the test does not depend on the platform's wording.

The eligibility case belongs in the existing retry-after test. After `Db.Reset()` I add a fresh singleton REBILL_ELIGIBILITY_CHECK and run it with `CompanyFileAuthId=AUTH-REBILL-NO-V2`. I assume the fake service maps that to a merchant flag without the v2 flag and with no retry header. The task must end "DN", and exactly one newer RBLELIG row must exist. `Assert.Single` catches both a missing follow-up and a duplicate one. I still need to confirm that the handler treats a missing v2 flag and a missing header as ordinary values and does not stop the check.

Separately, another test file is getting a round-trip assertion for `TaskHelper`'s state string and enum conversion on ALIVE. That is unrelated to rebill, but it is cheap and belongs with this test pass.